The wrapper starts and stops the camera controller executable under the name reflexControlApp.exe. In this setup the controller is deployed as reflexControlAppValleLix.exe in the application folder. As things stand, launching it fails, and shutting it down finds no process. Both should target the deployed executable.

Right now startApp builds a ProcessStartInfo from Application.StartupPath plus "\\reflexControlApp.exe", passes the args, and starts it without shell execute. killApp calls Process.GetProcessesByName("reflexControlApp") and walks the returned array from the last element down. The controller now ships as reflexControlAppValleLix.exe. That means startApp points at a file that is probably absent, and killApp's lookup returns an empty array and exits early, leaving any running controller alive. Both names have to change together. If only one changes, the wrapper either launches a process it can never kill or kills nothing it launched.

GetProcessesByName takes the name without the ".exe" extension, so killApp needs "reflexControlAppValleLix", while startApp needs the full file name. I'm keeping the literal strings rather than pulling them into a shared constant, to keep the edit minimal. Any build output or installer step that produces the renamed executable still needs a look. A check should confirm that startApp launches the renamed file and that killApp then finds it and ends it.